The seed generator in Org.BouncyCastle.Crypto.Prng triggers compiler warnings. Locals are assigned and never read, and one method has a name in a non-standard style. The code should build cleanly and follow the project's naming conventions, with no change in behaviour.

The seed generator starts its worker through ThreadPool.QueueUserWorkItem with a WaitCallback on a method called run1, and then calls resetEvent.Set(). The bool results of both calls go into locals t and set, which nothing reads. The compiler flags these as assigned but unused. The lowercase, numbered name run1 is also out of step with the PascalCase method names used elsewhere, so I am renaming it to Run and updating the WaitCallback that refers to it. The worker loop, which increments counter while stop is false, stays the same.

I am not doing anything with those return values. Throwing when the work item fails to queue would change behaviour, and the try block already surrounds the call. The sampling loop does not rely on either flag. A related DoDigest has the same pattern, storing DoFinal's result in n and never using it, so I will drop that assignment too. Tests only need to confirm that seed generation still produces the requested number of bytes, in both fast and slow modes.